The common library needs to pull in the TV framework package that provides the `Tizen.TV.System` namespace, for example to detect connected USB storage. With that package referenced, code inside `Tizen.TV.Service.CoBA.Common` that writes `System.Something` no longer compiles. It should build cleanly with the package referenced, with no change in behaviour.

In the deadlock watchdog branch, this file builds the report as `new System.TimeoutException(...)` and passes it to `FSLogger.Exception`. C# resolves a leading `System` identifier by searching the enclosing namespaces first. Because the code sits under `Tizen.TV`, `System` binds to `Tizen.TV.System` once that namespace exists in a referenced assembly. That namespace probably has no `TimeoutException`, so the line fails to compile. Nothing about the logic itself is wrong.

I could drop the qualifier and rely on a `using System;` directive, but I haven't checked this file's usings. A bare name could also clash later with another type of the same name. A `global::` prefix is unambiguous and keeps the explicit style the code already uses. Every other partially qualified `System.` reference in this namespace tree needs the same treatment: the catch clauses on `System.Exception`, `System.Threading.Thread`, `System.Diagnostics.Process`, and probably more. The check is that the project compiles with the framework reference in place. The deadlock message format and the `FSLogger` call arguments stay exactly the same.